Recycled flowers don't always come back looking and behaving like fresh ones. A reused flower keeps the sorting order its stamen, petals and filaments were given in a previous life. It also keeps its redistribution-effect flag. In levels with no stars score, a flower blooming from a secret, or a won flower whose petals fly off, hits a missing star and fails. Flowers set up on the same frame also share the same random wait and sound pitch. Reused flowers should look and act like new ones, levels without stars should not fail, and simultaneous flowers should vary.

Right now Awake records the prefab's sprite, color and scales for the stamen base, plus the scale and color of the petals (taken from petals[0]), their positions and angles, and the filament color. OnEnable puts those back when a flower comes out of the pool. Sorting order is never recorded, so anything that reorders a petal, the stamen or a filament during a flower's life carries over into its next use. That is probably why pooled flowers sometimes layer wrongly. I'll store the stamen's order and the order of petals[0] and stamenFilaments[0], and restore them alongside the color in OnEnable. This uses the same assumption already documented for scale and color, that all petals share petals[0]'s values, and I'll extend the summary comment to say so. The filament order is only read when there are filaments, the same as the filament color.

OnEnable also clears hasSetLostColor but not hasDoneRedistEffect. That flag probably marks a one-shot effect as already played, so a recycled flower would skip it. I'll clear it in the same statement as hasSetLostColor.

The myStar crashes come from one root cause. myStar is only assigned in Setup_Internal when starsScore exists. The bonusFromSecret branch calls myStar.Reveal() without a check, and the petal coroutine reads myStar.transform.position to fly the petal toward the star. Requiring a star everywhere would tie every level to a star UI it may not have, so I'd rather handle its absence locally. The reveal is simply skipped. The petal keeps its color tweak but then shrinks to zero scale with LeanTween over one second and ends the coroutine with yield break, instead of flying. That still reads as the petal being consumed, and it never touches the missing star. The comments that currently warn that myStar must be set need rewriting to describe this fallback.

For the randomness, both the bloom coroutine and PlaySound reset Random.seed from Time.frameCount alone. Any flowers set up on the same frame get identical waits before Blow_Internal and identical draws in PlaySound. Adding the flower's id to the seed keeps the behaviour repeatable for a given frame while giving each flower its own sequence. Dropping the reseed entirely would also vary the values, but it would lose that repeatability, which tests probably rely on. I still need to check that id is unique among live fruit, because if two flowers share an id the collision comes back. The tree id logic is being changed elsewhere for just this kind of reuse problem. The reseeding of Unity's shared Random remains a side effect on everything else that draws from it. I'm not changing that here, only making the seed per flower.

Other edge cases: a flower with no petals never sets the petal defaults, and the restore loop doesn't run for it either. The secret-bonus path still recolors the petals and stamen whether or not a star exists.

A test should build a level with starsScore set to null and a small goal, plant until the level is won, and capture the fruit. After enough time for the petal coroutine to finish, every petal of every one of those flowers should have zero local scale. That checks both that nothing fails without a star and that the fallback animation finishes.